In this module, many calls into list, memory and GDI helpers wrap their pointer arguments in explicit `(void*)` casts. A few return statements do the same. C# already converts any typed pointer to `void*` implicitly, so these casts add clutter and hide the casts that actually matter. The affected calls are the service-entry, server and service-provider list removal, the entry freeing, the server release, and the font lookups.

I want the redundant casts gone so the pointer handling reads clearly. Behaviour must stay exactly the same. This matches the cleanup going on in the sibling files of the same partial class.

Today, functions such as `RemoveServiceEntry`, `RemoveServer`, `RemoveServiceProvider` and `ReleaseServiceProvider` pass their typed pointer to `PtrListFind` as `(void*)entry`, `(void*)pServer` and so on. `ClearServiceList` and `RemoveServiceEntry` call `free((void*)entry)`. The server release helper calls `delete((void*)server)` and then returns `(void*)server`. `FromFontHandle` passes `(void*)hFont` to `GdiObjectFromHandle`, and the font-info helper passes `(void*)pLogFont` to `GetObject`. In every case the target parameter, or the return type, is probably `void*`. C# allows an implicit conversion from any pointer type to `void*`, so the casts change nothing at compile time or at run time.

The need is readability, not correctness. When every argument carries a cast, a reader cannot tell the harmless widenings from the conversions that reinterpret memory. Those are the ones worth reviewing: `(CPtrList*)serviceList`, `(CFont*)` on the result of `GdiObjectFromHandle`, and the `*(int*)((nint)font + 4)` offset reads. The companion files in the same partial class are getting the same treatment, for example `WndDefault(@this)` and `GdiObjectFromHandle(hBitmap)`. Keeping this file consistent with them matters.

I could instead change helper signatures such as `PtrListFind` or `free` to take specific pointer types. That would spread into every caller across the partial class, and these helpers genuinely work on untyped memory. Dropping only the redundant casts at the call sites is the smallest change and keeps the signatures honest. I also keep every cast that is required: `void*` to a typed pointer is never implicit. The container casts to `CPtrList*` convert between unrelated pointer types, so they stay as well. The pointer-to-int offset arithmetic is untouched.

The edge case worth checking is overload resolution. If `PtrListFind`, `free`, `delete`, `GetObject` or `GdiObjectFromHandle` has more than one overload accepting different pointer types, removing the `(void*)` cast could pick a different overload or make a call ambiguous. Sibling files call `PtrListFind` with an `int` first argument while this file passes a `CPtrList*`, so overloads probably exist. I still need to confirm that each of them takes `void*` for the element argument. The `return server;` in the release helper depends on that method's return type being `void*`, which the existing cast suggests.

No logic changes. The comments about `free` requiring a malloc-family allocation and about bit 0 of the flags deleting the object still apply unchanged. A test should pin down that behaviour is identical. Removing an entry that is absent from a list still frees it. Removing a present server or provider removes exactly that position. The release helper deletes only when bit 0 of the flags is set, and it returns the same address it received. The clean build itself, with no new ambiguity errors, is the main check.